When the player logs in as another account, the game restarts, but the services are kept rather than made anew. Any message subscriptions a service sets up in its constructor end with the first shutdown and never come back. So features that rely on them, such as polling the user's notifications and showing the news popup, stop working after an account switch. A restarted game should behave exactly as the first start did.

Today `InitializableService` keeps one list, `_cleanupSubscriptions`, for everything passed to `AddSubscribtionForCleanup`. On `DeInitializeApplicationMessage`, `OnDeInitializeApplication` disposes every token and clears the list. The service object survives for the next start. Subscriptions made in its constructor therefore never get made again, because the constructor does not run a second time. That is probably why the restarted game stops polling the other user's notifications.

I want to dispose only the subscriptions added since the start and keep the ones from the constructor. One option is a second list or a separate registration call for constructor subscriptions. That would mean touching every service that subscribes in its constructor. Instead, I record how many tokens are in the list the first time the start actually proceeds, just before `InitializeSelf` runs. On shutdown I dispose and remove only the tokens after that count. This relies on the constructor's tokens coming first in the list. Anything added while the service is still waiting for dependencies also counts as kept, and that seems acceptable. If shutdown arrives before any start, nothing is recorded yet, so I keep everything. In that case every token present came from the constructor or was added while the service was waiting for dependencies. The marker is set only once, so later restarts keep the same prefix. `Skip` needs `System.Linq`, so I still need to check the usings at the top of the file. The class summary should also say which subscriptions end and which stay.

The test should switch accounts, queue a notification for the other user, and assert that the news popup appears in the restarted game.